When these selection dialogs run under Mono, clicking a row in the grid does not select it, and double-clicking a row does not accept the choice. Both should work on ordinary text cells, as they do on Windows, so that users can pick a record with the mouse.

Right now Grid_CellContentClick is wired to Grid.CellContentClick. It reads the current row (cell 0 here, into iId_MaquinariaSel) when there is at least one row. Grid_CellContentDoubleClick is wired to CellContentDoubleClick and calls cmdAceptar_Click. Under Mono, CellContentClick is raised only for button and check-box cells, so clicking a text cell never updates the selection. CellContentDoubleClick is never raised at all, so a double-click does nothing.

The smallest fix is to keep both handlers and their bodies as they are and change only what they handle: CellClick and CellDoubleClick. Those fire on any click in a cell, including clicks outside the cell's content, which is fine for a picker. I'll keep the method names so nothing that calls them by name breaks, and add a short comment on each explaining the Mono reason. CellClick also fires on header clicks with a row index of -1. This handler reads CurrentCell rather than e.RowIndex, so that is probably harmless, but handlers in the other dialogs that use e.RowIndex still need a look.

The same wiring exists in the other selection dialogs, so each one needs the same two changes. A test under Mono should pin down three things: a single click on a text cell sets the selection, a double-click accepts and closes the form, and a click on a column header doesn't throw.